Sound state can't be checked from the game's status line. A saved "sound off" choice isn't honoured by the music mixer once a scene starts. Going Home from a paused level leaves all audio muted. The status should report what the player actually hears, so tests can catch regressions like these.

Program.Status currently reports the scene, active panels, button sprites, texts, levelNum and, in Main, how many Lock_ images are shown. It says nothing about audio. So a test can't tell that the music mixer ignored the saved sound preference, or that AudioListener.pause is still true after leaving a paused game. I'll extend Status to look for a SoundManager among the shown objects. When one exists and its mixer yields a "Music" float, the status gets " Music=" plus that value. A " audio=paused" marker is added only while AudioListener.pause is set. Both are appended before the Main-only locks count, so existing status prefixes stay intact. Using the mixer's real value rather than SoundManager.isSoundOn is deliberate: the bug lives between the flag and the mixer.

The fixes go elsewhere. SoundManager.Start reapplies the saved choice (0 or -80) when the "Sound" pref is nonzero, and PlayUI.OnHomeClick clears AudioListener.pause. The test should pause, then go Home, then assert that the pause flag is false.